When a user edits the price of an invoice item, the displayed sum does not change. The box refreshes, but the item's Sum is never recomputed from Amount and Price, so the invoice shows a stale total. Editing the price should update the sum straight away.

Right now RecalculateItem only derives TotalPackageType and TotalApplicationCount from Amount and PackageType, and it takes the target type from either the goods' "cWriteOff" product form or the PrepareRemains link. Nothing in the entity ever writes the sum field aSum. The client's PriceSTORNumBox_OnEdited handler just calls SumSTORNumBox.RefreshData(), so it redraws whatever value is already stored. I'll compute Sum inside RecalculateItem as Amount.Value * Price.Value, guarded so it runs only when neither Amount nor Price is null. If either one is null, the existing sum stays as it is instead of being zeroed or throwing. Putting the calculation in the entity means every caller of RecalculateItem gets a consistent sum. The alternative, doing the arithmetic in the UI handler, would leave other callers out.

The sum goes at the top of the method, before the PrepareRemains branch. That way it runs on every path, including the early-return cases the existing comment hints at. The price handler then has to call InvoiceItem.RecalculateItem() before it refreshes the sum box. The amount editor probably already recalculates, but that still needs a look. Tests should check that Sum equals Amount times Price when both are set, and that Sum is left unchanged when either is null.